The update GUI's device view model uses string-splitting and path-joining calls that do not exist on the older .NET target we need to build for, so the project does not compile there. The view model should build on that target and keep working as it does now. Device numbers must still come from the address, firmware versions must still compare correctly, and the folder for recent updates must still sit next to the executable.

Three spots in DeviceViewModel use newer API overloads. The constructor reads muNumber from the third dot-separated part of the device address. The firmware check splits mzFirmwareVersion and mzLatestFirmwareVersion on dots to compare major and minor numbers. The update routine builds zDestinationFolder with Path.Join. Split with a string argument and Path.Join are both newer additions, so the older target rejects them. Splitting on the char '.' gives the same array as the single-character string overload, so the address parsing and version comparison keep their behaviour. Path.Combine is the long-standing way to join these three segments. I'll use these equivalents rather than a conditional compile or a helper, because they are simpler and work on every target.

Path.Combine is not a perfect match for Path.Join. If a later segment is rooted, Combine drops the parts before it, so MyResources.RecentUpdatesFolder must stay a relative folder name. Older frameworks also throw on invalid path characters, so an order number or product name containing such characters would now fail rather than pass through. Those values probably come from device data, which is worth a check. The project's target settings and any other files using these APIs probably need the same treatment. Tests should cover: parsing muNumber from a dotted address, comparing firmware versions for greater, equal and lesser majors, and zDestinationFolder resolving under the executable directory with the "-Dir" suffix.